In the pending changes view, "New Change Set" and "New Baseline" apply to the selected components. Selecting a workspace node and choosing either command probably does nothing today, so users have to select every component of the workspace by hand. Selecting a workspace should act on each of its components. Selecting any node that lies under a component should act on that component. Each component should be handled once, even when several selected nodes point to it. This matters most for workspaces with many components.

Both `NewChangeSetHandler` and `NewBaselineHandler` build their component list by calling `CollectArtifacts` with `ArtifactStatus.Outgoing`. They pass fresh lists for workspaces, baselines and change sets, then throw those lists away. A selected workspace therefore probably lands in the unused workspace list and adds no components. That would leave the list empty, and `CreateOperation` returns null. The Outgoing filter may also affect which components are kept; I still need to check what `CollectArtifacts` does with that status.

I'll add a shared protected helper, `ComponentArtifactsOf`, to the abstract handler base so both handlers use the same rule. A workspace node (its handle is a `WorkspaceSyncDTO`) expands to its child component nodes. Any other node maps through the existing `ComponentArtifactOf` to the component it lies under. Results go through `AddOnce` so nothing is duplicated. I'd rather not change `CollectArtifacts` itself, because other handlers probably depend on how it treats workspaces and statuses. A narrow helper keeps those handlers unaffected. I'll also update the summaries of both handlers to say that selecting a workspace means all of its components.

Edge cases to cover:
- A workspace and one of its components selected together should give that component once.
- A child that isn't a `PCTreeItem` becomes null and is skipped.
- A workspace with no component children gives an empty list, so no operation is created.
- A node outside any component yields nothing.

Tests should pin down a few behaviours. A single workspace selection should create one change set, or one baseline, per component. Mixed selections should give deduplicated components. An empty result should return null from `CreateOperation`.